Every test class in the suite (legacy challans, TDR, certificates, receipts, registration) carries its own copy of the same two pieces of setup: a constructor loop that deletes every row from a list of tables on "TCDataSource", and a private Run helper that executes parameterised SQL (@p0, @p1, …) and returns the first value. The copies have already drifted: the receipts version does not treat dates as dates. I want one shared way for test classes to clear their tables and run raw SQL, so each class only states which tables it needs emptied.

Right now the LegacyChallanTests constructor loops over eleven table names and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each one. Its private Run builds a SortedList of DBParameter entries named "@p" plus the index. The type is DbType.String for strings, DbType.DateTime for dates and DbType.Int32 for everything else. Run then calls GetData and returns the first column of the first row, or Nothing. TdrTests, CertificateTests and RegistrationTests hold the same code word for word, apart from a reworded summary. ReceiptTests is the exception: its Run has no date branch, so a Date passed to it would go out as Int32.

I'll move both helpers into one place the test classes can all call without qualifying the name, probably a module in the test project. The constructor then becomes a single call, Empty(...), with the same table list in the same order, and each class drops its private Run. I'm keeping Run's name, its "@pN" convention and the date-aware typing, so the existing calls in AddProposal and the other builders need no edits. ReceiptTests quietly gains correct date handling. I should check that no receipt test relied on the old Int32 typing. After this, LegacyChallanTests no longer uses SortedList, so Imports System.Collections goes. RALNETEC.DataAccess stays, since other code in the class probably still refers to it. In the other classes that import can go too if nothing else there needs it.

The shared Empty has to keep deleting in the order it is given, because some of these tables may depend on one another. It should also take a ParamArray so that every call site reads the same. The table names have to stay exactly as they are, including "Record$Location". The existing tests are the check here: they should pass unchanged in every affected class. A date round-trip through Run, now in ReceiptTests as well, is worth pinning down.